Net labels are not reliably carrying their names through a schematic export. When a label sits on a wire that branches at a junction, the branches past the junction don't take the label's name in the exported signal. Separately, the "Warning! <pin> not connected!" log messages are repeated or missed. Every branch of a labelled net should get the label's name, and each unconnected pin should be warned about exactly once.

In the wire-processing part of the exporter, one pass over wireList acts on wires whose ConnectedNetName is already set and builds tie dots from them. The pass that copies a net label's name onto the wire it touches, using ConnectedTo(net.Location) and then net.AddClosestPin, only runs much later. So when the tie-dot pass runs, a wire named only by a label still has an empty ConnectedNetName and is skipped. Its branches past a junction then end up under a different signal name. The fix is to run the label-matching loop first, unchanged, so that the tie-dot pass and the later EndA/EndB propagation both see the label's name. Rewriting the propagation itself would be more work than needed.

The unconnected-pin warning sits inside the loop that calls AddClosestPin for each connection of a net, which is probably inside an outer per-net loop. That means a pin can be logged once per pass of the outer loop, or never if that loop doesn't reach it. I'll move the IsConnected check into its own pass over connList after the naming is done, so each SchPin is checked once.

Tests should pin down two things. First, a label on a wire with a junction and three resistors should put R1.2, R2.1 and R3.2 under the label's signal. Second, a single unconnected pin should produce a single warning in the log file written beside the output.